The dashboard's restore history lists restored revisions, but from the main window there is no way to see more about any entry. A user who sees that a restore failed, or is still running, has to hunt through other places for the backup it came from and for what the restore task actually did. Asking for details on a restore history entry should open a dialog that shows the restore task's log and keeps it current while the restore runs. It should also show a summary of the backup that was restored: file, database, type, size, status and upload locations.

The main form already wires the restore history section to the async updater, so that changes to its params re-fetch the history. It also handles the errors section's dismiss click. Nothing, though, responds when the user asks for the details of a single restored revision. The section now raises a DetailsRequested event that carries a RestoredRevision, and the form has to subscribe to it next to the existing handlers in the constructor. The tabbed dialog infrastructure already has a RevDetails area, and I'll reuse TabbedDialogHost with a details model rather than build a new standalone form. That keeps the look and paging the same as the other revision dialogs.

In the handler I take the executor from the currently selected object through _Model.SelectedObj and GetExecutor. I return quietly if nothing is selected or there is no executor. The history could only have been filled for a selection, so an empty selection here is an edge case and not worth a message. From the event value I need the TaskId, the Filename and the Guid, which I pass into RevRestoringLogData. From there the model's log page polls the executor until the restore is Completed, and the summary page loads the backup details. The dialog is modal with the form as owner and is disposed with using, so its polling timer dies with it. That is why I need the new usings for TabbedDialogs, RevDetails and the shared DAL types.

A test should insert a revision and a restored revision that is still running. It should open the dialog the way the form does and check that the log tab shows the current log. Then it should update the stored log and check that the tab picks up the change without reopening. Finally it should switch to the summary tab and assert that the backup file name and size appear.